The loading overlay reads its vertical lift, its mirrored-layout switch and its theme-image lookup through settings accessors with meaningless short names. The fields behind them are named as if they held something else: a "batch size" and an "extra features" flag. In fact they hold a vertical offset for content and a flag that is set when a translation is loaded. Anyone reading the overlay's layout code cannot tell what is being subtracted or why the icon jumps sides. The names should say what the values mean, and the overlay should look and behave exactly as it does now.

Both setup paths in the overlay do the same thing. They size the frame from the image box, the message label and the banner with a margin of num around each. They centre the frame in host.ClientSize. Then they lift the frame, banner, imageBox and messageLabel by AppSettings.ib / 2 so the pieces stay aligned. When AppSettings.hs is true, the icon moves to the right edge of the box and the message starts at the left margin. Both paths also find the banner image through AppSettings.iv, passing a resource string. That accessor only forwards to FindFilePath, and the result goes to Image.FromFile when it is not empty.

On the settings side, ib returns BatchSize, and so does FormPositionVerticalSettings. In this code, then, the field is a vertical position offset, not a batch of anything. The field behind hs, HasExtraFeatures, is set to true exactly when Translator.IsLoaded() is true and to false otherwise. Local_RightToLeftIntegration returns the same field. So hs is really a right-to-left flag, which fits how the overlay uses it to swap icon and text. The short names, and the misleading field names behind them, are the whole problem. The arithmetic itself is fine.

I'll rename rather than restructure. The overlay gets its own descriptive accessors: an overlay vertical offset, a mirror-layout flag and a theme-file lookup. The backing fields become a content vertical offset and a right-to-left flag. The code suggests another option: point the overlay straight at FormPositionVerticalSettings, Local_RightToLeftIntegration and FindFilePath, and drop the short accessors. I'd rather keep a separate accessor per use. Those existing names describe the main form's position and integration settings, not an overlay. A dedicated accessor also lets the overlay's offset or mirroring differ from the form's later without touching every call site. Whether FindFilePath is meant to be called from outside is something I should check before I lean on it.

Nothing about the numbers should change. Every expression keeps its integer division, so an odd offset still truncates the same way when halved. The mirrored branch still only changes X and keeps each control's existing Y. The banner is still centred on the host by itself rather than on the box. The empty-string check before Image.FromFile stays as it is, along with its behaviour on a missing file. The comment that walks through the 800x600 example mentions the offset by its old short name, so it needs updating to match. I also need to keep both copies of the layout block identical, since they already duplicate each other.

Other code probably reads BatchSize, HasExtraFeatures, ib, hs or iv as well. Other files are being touched, so I need to search the project for every use of the old names and rename them in the same pass. Otherwise the build breaks, or a stale name suggests a second meaning. The Translator.IsLoaded() assignment in the settings form has to write to the renamed flag.

A test should fix the layout for a known client size with the flag off and on. The frame X for an 800x600 client and a 277x72 box should be 262. Y should be 300 - 36 minus half the offset. With the flag on, the icon should sit at the right edge of the box and the message at the left margin. A second check should show that the mirror flag follows whether a translation is loaded.